The cannon-firing code in GunBatteryScript is hard to read. FireCannonBall and the broadside-firing method use meaningless local names such as vector, vector3, vectorArray and num2. They also carry redundant casts around expressions that are already Vector3. Anyone trying to follow how a cannonball's velocity, spawn position and the returned tilt value are worked out has to decode these by hand. I want this code readable, with names that say what each value means and no noise casts. Firing behaviour must stay exactly the same.

Right now FireCannonBall adds the car's velocity and drive_velocity from CarScript into a local called vector. It spawns the cannonball and gives it direction times cannon_speed times a random factor between 0.9 and 1.1, plus that vector. The broadside method computes a local called vector3 by rotating the up axis (0, 1, 0) by the car's rotation, and flips it when fire_right is set. That value is both the sideways offset and the firing direction. It converts gun_slots into a builtin array named vectorArray. It fires one ball per slot and gives the middle slot the impact sound. It then returns num2, which is 50 or -50 depending on side. None of these names says what the value is.

The need is purely readability, so I keep this to renames and cast cleanup. The car velocity becomes car_velocity and the sideways axis becomes side. The slot array becomes gun_positions, since it holds local offsets that get rotated into world space. The returned 50 becomes tilt_push, because the caller probably uses it to push the car's tilt opposite to the shot. That use is an inference I still need to check against the call site. The (Vector3) casts on sums of Vector3 values do nothing, so I drop them and the extra parentheses with them. Vector addition is associative, so removing the inner parentheses in the position expression changes nothing.

I deliberately leave the repeated GetComponent(typeof(CarScript)) calls and the per-call GetComponent on the cannonball alone. Caching them would be a reasonable follow-up, but it mixes a behavioural concern into a rename. The same goes for the hard-coded 50 and the integer division that picks the middle slot for the sound. Those stay as they are.

Nothing outside these two methods refers to these locals, so no other code needs changing. A test, or a manual check in play mode, should confirm the outcome is unchanged. Cannonballs should spawn at the same offsets, in the same direction, with velocity that includes the car's motion. Only the middle gun should make the impact sound. The return value should stay 50 when firing right and -50 when firing left.